The craft panel in the level scene does not get set up: by the time the level controller looks for it and collects the craft recipes, the panel is probably already hidden and gets missed. The craft panel needs to be initialised with the level's recipes whenever the level loads.

Right now the level controller's Start collects every CCraftConfig into config.craft_objects. Then, after the unit controller and all objects have run LevelStart, it looks up the CCraftController with FindObjectOfType and calls LevelControlAwake on it. The scene builds the craft panel before the level controller wakes, and the panel gets hidden. FindObjectOfType skips inactive objects, so once the panel is hidden by Start the lookup probably returns null. The existing null check then quietly skips initialisation, and the panel has no recipes.

I'll move both steps into Awake, after the resources and bubble are set up, while the panel is still active. The recipe list has to be filled first so LevelControlAwake can build from it. CLevelConfig.Instance may not be assigned yet during Awake, so I'll find the config directly with FindObjectOfType<CLevelConfig>(). I'll keep the null check on the craft controller because some scenes have no craft panel. The level test helper now also has to click through the opening dialog. A test should check that the craft controller is set up and config.craft_objects is filled after the level loads.